The shopping cart summary shows a meals line for any journey that has a passenger SSR of any kind, even when none of those SSRs is a meal. For example, a journey carrying only a non-meal SSR still gets a meals entry. That is misleading to customers. The meals line should appear only when the journey has meal fees or an actual meal SSR.

Today the code flattens every PassengerSsr on the journey's segments and passenger segments into passengerSsrsList, which is null if journey, Journey, Segments or Items is null. hasMealFees is true when mealFees has entries or when that list is non-null and non-empty. Because of this, any SSR at all, such as one with no link to meals, turns the meals line on. The comment above the list even states that behaviour outright. The fix is to narrow the check so only SSRs whose SsrCode appears in GoAncillaryManager.MealsSsrList count. That keeps the null guard and the mealFees path as they are.

I'm using the existing meal code list rather than building another code filter here, so the definition of a meal SSR stays in one place. It is probably the same list behind mealFees. I need to check that MealsSsrList covers every meal code the cart should recognise, and how it handles a null SsrCode. The comment should be updated to say "meal SSR". Tests should cover four cases: a journey with only non-meal SSRs gives no meals line, a journey with a meal SSR but no meal fees gives one, a null segment chain stays false, and meal fees alone still give true.